In the settings-apply path, a boolean named `local` records whether the saved options differ from the candidate in any baseline field: public IP, expected IPs, allowed countries, expected UTC offset, language prefix, gateway mode and others. The name gives no hint of that meaning, which makes the restart, result-clearing and rescan logic hard to follow. Rename it so the code states its intent, with behaviour unchanged.

When candidate options are applied, `local` is computed by comparing `options` and `candidate` field by field (PublicIp, ExpectedIp, ExpectedIps, AllowedCountries, ExpectedUtc, LanguagePrefix, GatewayMode and more). It is then used in three places. Together with `stopping`/`starting`, it gates bumping `environmentRevision`, resetting `decision` and cancelling `runningScan`. On its own it gates clearing `results` and `lastScan`. It also chooses the scan label, "配置复查" versus "恢复巡检". "local" reads like a scope or locality flag, not "the detection baseline changed", so I am renaming it `baselineChanged` everywhere it appears. A comment would be the other choice, but the name is what shows up at every use site.

This is purely a rename. The conditions, the ordering around `networkChanged` and `CancelOutdatedPin`, and the scan trigger all stay the same. The same clarity pass is renaming vague locals in other files, such as `visible`→`handler`, `probe`→`spelling`, `ip`→`properties` and `address`→`summary`, which also makes the settings page's `options` panel stop shadowing the field. No test should change behaviour. The existing tests for the apply path (a baseline change clears results and rescans with "配置复查", a start-only change rescans with "恢复巡检") should pass as they are.